The static helper class in Tool.Common is named Obe, which says nothing about what it holds. Callers across the namespace, including the single-mode title/keyword/description setup and the list-splitting helper, depend on it, so readers cannot tell where shared helpers live. Give the class a descriptive name and update every caller and comment that refers to it. Behaviour must not change.

In this file, single mode checks whether E21, E22 and E23 contain text. When E24 is set, it passes each one through Obe.Tu once at load, and the T, K and D closures then return that fixed string. Become splits its input on Pwdo.Bn and Smvi.W5, drops empty entries, and applies Obe.Tu to each entry only when b is true. Nothing here is broken. The trouble is that the helper class name is opaque, and two comments repeat it. I am renaming the class to CommonExtensions, alongside the other unclear names being cleaned up in the same pass, such as Qfeh becoming HtmlNormalizer.

I could add a using alias or keep a thin Obe that forwards to the new class, but that leaves two names for the same helpers, and the old one would stay in use. A straight rename of every call site is cleaner. The compiler will catch any code reference I miss, including other callers of Msg, Tql, AsHtmlDocument, Gue, Stl, Tru, Tpu, ToUr, Ihu, Teic, Tes, Ihc and Tsg elsewhere. Comments are different: nothing flags a stale Obe.Tu in prose, so I still need to search for leftover mentions. The build passing is the main check. A test should also confirm that T, K and D return the same strings as before with E24 both on and off, and that Become still drops empty entries and converts each entry only when b is true.